When an action reports the failed state before it has reported executing, the asynchronous execution wait never gets a failure signal. The caller stays blocked until it times out, or indefinitely. A failed state should always end the wait as a failure, whenever it arrives.

Right now ExecuteAsynchronous_StateChanged only handles ActionState.enActionFailed when isExecuting is already true. In that case it clears the flag and sets actionFailed. If the action fails before Executing is seen, for example when it is rejected up front, the notification does nothing and the waiter gets no signal. The Executing guard makes sense for Waiting, because a Waiting state before the run does not mean completion. Failed has no such ambiguity: it is terminal whenever it appears. So I drop the guard for that case and always clear isExecuting and set actionFailed. I keep the Waiting logic as it is. I also make the same change in the sibling wrapper, where Cancelled before Executing now signals failure as well.

I update the summary comment so it says Failed always signals failure. A test should raise enActionFailed without a prior Executing and check that actionFailed is set. It should also check that Waiting before Executing still sets nothing and that the normal Executing-then-Waiting path still succeeds.